The older FE kernel entries in the editor's analysis menu can already solve a SAP2000 .s2k file and run a pushover of the current model, but there is no way to get the current model out as an OpenSees Tcl input. Anyone who wants to check or extend an analysis in OpenSees has to rebuild the model there by hand. I want a menu entry under the older FE kernel items that asks for a .tcl file name and writes the current structure to it as an OpenSees input, built the same way the pushover reads the model today.

Today OlderPushover builds its older-kernel model inline. It calls structure.UpdateSectionMechanicalproperties(), writes the structure with SapExport.Exportiç(false, writer) to a file named Pushover.s2k in the temp folder, and reads that file back with new SonluEleman.FEModel().ReadS2k(file). From the S2KResults it gets, it uses MODEL and also PlasticMoment. An OpenSees export needs exactly the same step: the model in the older kernel, built from the structure now in the editor. Only what happens after differs.

I don't want to copy those five lines. I'll move them into a method, OlderModel, that returns the S2KResults, and have OlderPushover call it first. It returns the whole S2KResults, not just MODEL, because the pushover still needs s2k.PlasticMoment. The temp file name becomes the neutral OlderModel.s2k, since it no longer serves only the pushover. Both entries now write to the same temp file. That is fine because each caller reads it back right away within one menu action. The new menu entry calls Save with the filter "OpenSees|*.tcl". Its callback passes OlderModel().MODEL and the chosen file to SonluEleman.FEModel.OpenSeesData.PrepareAndSave. I expect Save to work like the Open helper the s2k entry uses and to skip the callback when the dialog is cancelled, but I still need to check that. I also need to confirm that PrepareAndSave takes a model and a path in that order, and that it runs on a model that has not been analysed, since nothing calls RunAnal before it.

Edge cases: if the structure has no sections or frames, the export still goes through SapExport and ReadS2k. Any failure there shows up the same way it would for the pushover. Also, OlderModel updates the section properties every time it is called, so the exported .tcl matches the sections shown in the editor, not stale values.

For testing, the pushover should give the same results as before this refactor on a sample model, because only the temp file name changed. The new entry needs a test that the .tcl file it writes has the model's nodes and elements. The count of nodes and elements should match what the older kernel read from the s2k text.